When the 3D line labels tool is activated on a map that lacks the 3D line layers (terrain_edge_3d_lines, terrain_jump_3d_routes), the labelling's refusal message never reaches the user. They get silence and can't tell why nothing happens. The refusal should be shown to them.

MapTool3DLineLabels subscribes only to RefreshMapEventArgs, which triggers a redraw, and SetActiveToolEventArgs, which switches tools. The labelling probably publishes its refusal as a MessageboxEvent when the 3D line layers are missing. This tool has no subscription for that event, so the message is dropped. The fix that fits the class's existing pattern is to also implement ISubscriber<MessageboxEvent>, with a handler that passes e.Message to the framework's MessageBox.Show. That needs a using for ArcGIS.Desktop.Framework.Dialogs, and the class summary should list the new event. I still need to check how the subscription gets registered for the existing events, so the new one is picked up the same way.

The test should remove both layers from the active map, including the parent when a layer is nested in a group. It then calls the non-public OnToolActivateAsync by reflection, since the tool class is internal. The test host's message box writes to standard error, so the test redirects Console.Error, restores it in a finally block, and asserts that the output contains the refusal text naming both layers.